A few game UI behaviours need fixing and covering with rule tests. A power button that runs out of charges greys out, but if it later gets charges back it should light up again: full background and counter visible, disabled background hidden. Today nothing shows that it does. A score label set to 0 should still render as exactly one digit. A stuck board should wiggle the helpful power, and end when none can help, even when that power has unlimited charges, whose counter reads "∞". Players rely on these visuals to know what they can still use.

In PowerButton, SetCharges updates the label and calls SetState with Disabled when the count is zero and Enabled otherwise. It then calls SetState(State.Disabled) a second time when num is zero, which is redundant. The animated transition in SetState handles Enabled to Disabled: it fades the counter background and label out and slides them. There is no branch for Disabled to Enabled, so a button given charges back probably keeps its greyed look. I'll add that reverse branch. It fades background, powerGraphicEnabled, counterBackground and counterLabel back to 1 and backgroundDisabled and powerGraphicDisabled to 0, and moves the graphic and counter back into place. I'll also drop the duplicate SetState call. A bare state flip with no animation would be simpler, but it would not match the existing transitions.

The test for this extends the infinite-charges case at the end of the rule tests. After Ones and Skip are used, it calls SetCharges(1) on the Skip button and waits 0.5 seconds, which is longer than the 0.3-second tweens. It then asserts the alphas of background, counterLabel and backgroundDisabled are 1, 1 and 0. For the stuck-board wiggle I'll turn the existing fact into a theory with one rotate charge labelled "1" and -1 charges labelled "∞". That pins down that unlimited charges still count as a usable, wiggling power and that the status line renders the infinity sign.

The score label fix is separate. Instantiating scoreLabelPrefab, calling SetValue(0) and asserting a single child transform checks that zero renders one digit, not none and not leftovers. The cause in ScoreValue still needs a look in its digit-building code. Alongside this, MatchSummaryLine should tolerate a null app so the End scene can play its sample results on its own, and quitting the tutorial should unsubscribe from grab events. The job tests cover both.